The ruler tool's code has naming mistakes that make it harder to read and maintain. A field of the private ruler transform struct uses the local-variable prefix even though it is a member. The array of decomposed-value text meshes has a misspelled name. The game object that holds the absolute measurement text is named as if it held a "relative" value. This contradicts the "AbsoluteValue" name it gets in the scene hierarchy and the "AbsoluteValue" path used to look it up. Please make the names consistent with the project's conventions and with what each thing actually holds. Runtime behaviour must not change.

The ruler code follows a prefix convention that can be read straight from the file. Locals and things built inside a method start with `l_`, as in `l_anchor`, `l_line` and `l_textMesh`. Parameters start with `p_`, as in `p_start` and `p_decomposedValueText`. Members start with `m_`, as in `m_textSize`, `m_lineSize` and `m_lines`. The private struct `RulerTransform` breaks this rule: its only field is `l_position`, which reads like a local even though it is a struct member. So uses like `l_rulerTransform.l_position` have two local-looking prefixes in a row, and the reader can't tell at a glance what is a member.

Two other names are just wrong. In the per-frame update loop, the array that gathers the X, Y and Z text meshes under "Value/DecomposedValue" is spelled `l_decmimalValueTextMeshes`. In the method that builds a new measure line, the object that holds the main millimetre reading is `l_relativeValueTextGameObject`. But the code names that object "AbsoluteValue", and the update loop finds it through "Value/AbsoluteValue". The text it shows is the rounded distance between `p_start` and `p_end`, converted to millimetres. Nothing about it is relative, so the variable name misleads anyone trying to match the builder code with the lookup code.

The fix is renaming only. The struct field becomes `m_position`, and I update every read and write of it. That covers the assignment from `l_anchor.position`, the `characterSize` calculation for the absolute text, and the read inside `UpdateDecimalValueText`. The array becomes `l_decimalValueTextMeshes`, and its three indexed uses in the `UpdateDecimalValueText` calls change with it. The game object becomes `l_absoluteValueTextGameObject` at its declaration, where it is parented to the anchor, where its local position is reset, where its `name` is set, and where the `TextMesh` is added.

I'm deliberately not touching the string names "AbsoluteValue" and "DecomposedValue", or the `Find` paths that depend on them. Those strings are the contract between building a line and updating it. They are already correct, and changing them would risk breaking the lookups for nothing. I'm also leaving `UpdateDecimalValueText` as it is, even though the text it updates is called "decomposed" in other places. Renaming that method would spread the change further than needed, and its parameter already says `p_decomposedValueText`. Some other names, such as `positionOffsetX` and `lineRenderer`, also lack a prefix. But this task is about names that are actually misleading, not every small style slip, so I leave them.

`RulerTransform` is private and nested, so renaming its field can't break any outside caller. All three identifiers are private or local, so it's probably enough to make sure the file compiles and that no old name is left behind. It's worth a quick search of the project for `l_position`, `decmimal` and `relativeValueText` anyway. The struct is passed by `ref` into `UpdateDecimalValueText`, which is unaffected because only the field name changes, not its type or layout.

This should be pure refactoring, so a test should confirm nothing changes at runtime. A created measure line should still have children named "AbsoluteValue" and "DecomposedValue" under its anchor. The absolute text should still show the rounded millimetre distance with invariant-culture formatting. After an update pass, the character sizes of the absolute and decomposed texts should still match `GetSizeFromDistance` of the anchor position times `m_textSize`, with the decomposed texts at half that size. The three decomposed texts should still be stacked at the expected offsets from `positionOffsetX`.